When a rotary button is bound to a property whose range prototype has a step of zero, the button should fall back to continuous rotation, just as it does when there is no prototype. This should be decided from the prototype itself, without building its range first.

Today the step calculation falls back to RangeStep(min, max, 1) in two places. The first is when GetPropertyPrototype returns null. The second is only after calling rangePrototype.GetRange() and finding that the returned RangeStep has Step == 0. That means a prototype with no usable step still has its range built before being thrown away. It also gives two separate early returns with the same comment for what is really one case: rounding cannot be determined. I want one guard that tests the prototype's own Step next to the null check. That way GetRange() is only reached when a real step exists.

I assume the prototype's Step matches the Step on the range GetRange() returns; that still needs a quick look. The condition remains an exact comparison with zero, so negative or fractional steps go through the same path as before. Tests should show that a null prototype and a zero-step prototype both yield RangeStep(min, max, 1). A nonzero step should still produce a step that is a whole multiple of the property's step.